The static dictionary in RouteHandler that holds CrateDB handler instances is named `_crateBridgeRoutes`. That makes it sound like a bridge-route table, similar to the MQTT bridge dictionaries, when it is really a per-route registry of CrateDBHandler objects. It should be renamed to say what it holds, everywhere it is used, so readers are not misled.

The dictionary is declared as a public static `Dictionary<string, CrateDBHandler>`. The CrateDB initializer fills it next to `_storableRoutes`. The query path reads it to resolve a route name, and its catch block reads it again to call `Status.RecordError()`. The "CRATEDB" case in route setup looks it up to decide whether to call `RegisterMonitoredRoute`. In this file, reload clears it with the other client dictionaries, and single-route removal drops the entry by `route.Name`. Nothing about it is "bridge"-specific. The name only sits awkwardly next to `_mqttBridgeRoutes`, which really does hold bridge client pairs.

I am renaming it to `_crateDbHandlers`, which matches the value type, and leaving its behaviour alone. The field is public, so every reference has to move together or the build breaks. That covers the Clear and Remove calls here, the lookups in the CrateDB handler class, the route-setup case, and the comment there that names the field. I also want to search the rest of the project for any other use of the old name. A test should check that initialising a CrateDB route registers it for monitoring, and that removing the route or reloading routes leaves no entry behind.